The QR scanner reads a centred square from the camera image, but it places that square using the screen's dimensions rather than the camera texture's. On devices where the two differ, the sample is off-centre or out of range, so scanning fails. The square should be centred on the camera image itself.

Right now the code works out the sampling origin as (Screen.width - size)/2 and (Screen.height - size)/2 and passes that to webCamTexture.GetPixels with a size by size block. The camera texture has no necessary tie to the screen. A phone screen is often larger than the camera feed, or has a different orientation. When that happens the origin lands off-centre, and the read rectangle can run past the texture's bounds, so GetPixels either fails or gives the decoder the wrong region. The comment even says it relies on the texture being at least screen sized.

The fix is to base the maths on webCamTexture.width and webCamTexture.height. The square is then centred in the actual image, and the only remaining assumption is that the texture is at least size by size. I'll update the comment to say that. I'm keeping the halving and the GetPixels call as they are. Nothing else in the file needs to change. A test should check the origin for a texture whose dimensions differ from the screen, and that the read stays within bounds.